The export handler uses local names that mislead readers. The string that holds the current time formatted for the export path is called gmailqueryDateFormat in one branch and gmailqueryDateFormatPst in another. Neither holds a Gmail query or a format string. A local DateTime is called myday. The result of the catch-block MessageBox.Show is stored in dltCex, which is never read. This makes the handler harder to follow and review. The wanted outcome is clearer names and no unused variables, with behaviour exactly unchanged: the same paths, the same text in pathTextBox, and the same error message box.

Right now, for the group of exportMode values from 17 through 28, the handler builds a timestamp from DateTime.Now. Mode 20 formats it with resource 46119 and the other modes use resource 26766. The result goes into pathTextBox.Text. The variable holding it is gmailqueryDateFormat, and the DateTime it comes from is myday. Further down, another branch formats DateTime.Now with resource 46339 into gmailqueryDateFormatPst. That value is used twice. First it builds a file path under exportRoot, which gets File.Create and is closed at once. Then the same stem plus resource 27690 names a directory, and pathTextBox points at that directory. The catch block assigns MessageBox.Show's DialogResult to dltCex and never reads it. None of this is broken. The names just describe something the values aren't, and I don't know why they read that way.

I'll rename the formatted string to timestamp in both places and the DateTime to now. The two timestamp locals live in separate, non-overlapping blocks, so reusing the name shouldn't clash. I still need to confirm that no enclosing scope already declares a timestamp or now, because C# rejects shadowing a local in a nested block. In the catch I'll just call MessageBox.Show and drop the unused assignment.

I considered going further and merging the two mode-20 and non-mode-20 branches into one ToString call with a selected resource key. I'm keeping the branch structure as it is so the change stays a pure rename and is easy to verify. The same goes for the duplicated path concatenation in the 46339 branch. It is tempting to compute the stem once, but the file and the directory must keep sharing the same timestamp. Storing it once in timestamp already guarantees that, so I'm leaving the concatenations alone.

Edge cases are the same as before. The timestamp is still read once per branch, so the file and the directory can't drift apart across a second boundary. Exceptions from File.Create, Directory.CreateDirectory or starting the thread still end up in the same message box. Sibling handlers are getting matching cleanups (timestamp, folderPath, suggestedName, workerRunning) to keep naming consistent. A test, or a manual check, should pin down a few things. For mode 20 versus another mode in the group, pathTextBox gets the expected formatted time. In the 46339 path, the created file and directory share the stem and pathTextBox names the directory. A forced failure still shows ex.ToString() in a message box and the handler returns normally.